When the user-environment settings location is used, the ini file's base name comes from the running assembly's path by splitting on a hard-coded backslash. On systems that use a different directory separator, that name comes out wrong. The name should be derived correctly on any platform.

With FileLocation.UserEnvironment, clsIniFile takes the executing assembly's Location and uses InStrRev to find the last "\". Because InStrRev is 1-based and Substring is 0-based, the Substring call keeps only the text after that separator. It then cuts everything from the first dot, so C:\Apps\Trx.Client.exe becomes Trx. Where the separator is "/", InStrRev finds no backslash and returns 0. Substring(0) then keeps the whole path. The first dot may then fall inside a directory name, so the derived name is wrong. I'll pass IO.Path.DirectorySeparatorChar to InStrRev instead of the literal and update the comment to say "directory separator".

The same hard-coded backslash appears in clsProtocol and frmUpdate, so those get the identical fix. It still needs a look whether any other part of the project parses paths the same way. A test should pin down that the base name is the text between the last separator and the first dot. It should also cover a name that contains a second dot, such as Trx.Client.exe giving Trx.